In the ticket sale form, ID binding does not match the ticket kind's ID rules. When a kind allows a range of IDs per ticket, each card only ever receives the minimum number of people, so any extra ID rows entered are never bound. Typing a new quantity into the summary grid updates the minimum ID count but leaves the maximum stale. Pre-entered ticket numbers for a kind that is not in the purchase list are also accepted without complaint. Sales should bind IDs within each kind's minimum and maximum, keep both counts current, and reject unmatched pre-entered ticket numbers.

When a quantity is typed into Grid售票汇总, the cell-end-edit handler sets Col证件数 to count times ZjNum and then calls CountAllTicket, but leaves Colmaxid untouched. The old comment says the maximum waits for the next add or decrease, so after a typed edit the row shows a maximum that belongs to the old quantity. I'll set Colmaxid to count times ZjMaxNum in the same place, so both columns always agree with the quantity.

The pre-entered ticket check loops over the summary rows and compares each kind's purchase count with the number of Grid预制票号 rows of that kind. Nothing checks the reverse: a ticket number whose kind has no row in the purchase list matches nothing and slips through. I'll add up the matched counts over all kinds, and if that total differs from Grid预制票号.Rows.Count, refuse the sale with a message saying an entered ticket number's kind is not in the purchase list. This reuses the loop that already exists, so I don't need a second pass.

The main fix is the binding loop. Right now it stops taking ID rows for a card once idcntNew reaches ZjNum, so ZjMaxNum never matters. If a customer buys 2 tickets of a kind with ZjNum 1 and enters 4 people, only 2 of them get bound. Simply raising the limit to ZjMaxNum would be wrong, because the first card would take up to the maximum and leave later cards short of their minimum. Before looping over the cards, I'll count the Grid证件 rows whose first cell equals the kind number (idall). Card k then keeps taking rows until it has at least ZjNum and either reaches ZjMaxNum or reaches (idall + cardcount - 1 - k) / cardcount. That integer expression spreads idall evenly over cardcount cards, and the earlier cards get any remainder. The existing quirk still holds: with ZjNum 0 the first matching row is bound, because the check runs after the increment. Counting reads Cells[0].Value.ToString(), the same way the existing loops read the grid, though how empty rows behave there still needs a look.

Tests should use ZjNum 1 and ZjMaxNum 3 with 2 units. With 4 rows each card should get 2 people, with 2 rows 1 each, with 5 rows the cards should get 3 and 2, and with 7 rows each card should stop at 3. A single-range kind where ZjNum equals ZjMaxNum must behave as before. A typed quantity change must update both columns, and a pre-entered ticket number of a kind not in the purchase list must block the sale.